Spindown and zero-offset calibration buttons only light up when a device is Enabled, but the device is then gated out in the Connected state. A connected trainer or power meter that supports calibration should offer it, so users can calibrate once the sensor is actually connected.

In the view model, OnSpindownCalibratableChanged and OnZeroCalibratableChanged receive a pair of the device's support flag and its DeviceState. Each sets its flag (IsSpindownCalibratable or IsZeroOffsetCalibratable) only when the state equals DeviceState.Enabled and the device reports support. Calibration talks to the device, so the gate should be the Connected state instead. I'll change the comparison in both handlers and the comments that describe the rule. The two handlers share the rule, and a helper would be tidy, but two one-line changes keep this small.

Edge cases: a device that supports calibration but is only Enabled, or in another non-Connected state, should no longer show the options. When the state drops out of Connected, the flags should go false again. That probably works because the observable fires on each state change, but I should confirm it emits on both state and support changes. Tests should check that true plus Connected yields true, and that true plus Enabled, or false plus Connected, yields false, for both properties.